DNS queries over TCP are unreliable against some servers. If a server sends the two-byte length prefix in separate pieces, the query fails. If a server closes the connection after each answer, the next query reuses the dead pooled connection and fails. A query that fails partway can also leave its bytes on a pooled connection, so the next query reads the wrong response. Connection expiry may also misbehave once the system tick count wraps. Every TCP query should get its own correct answer.

Today the pooled TCP path dequeues an entry, runs QueryAsyncInternal, and always puts the entry back in the pool, even after an exception. The existing comment assumes the connection will sort itself out. It won't: a query that dies mid-response leaves unread bytes in the stream, and the next caller takes them as its answer. So on any failure I dispose the client before re-enqueueing. GetNextClient already drops clients that are no longer Connected, so this probably needs no new pool logic. That still needs a check.

The reads have two problems. The length prefix is read with a single ReadAsync of 2 bytes, which is allowed to return just 1, and that then fails the length != 2 check. I'll use ReadAtLeastAsync for 2 bytes with end-of-stream not throwing, so a clean close still reaches that check. In the body loop, a zero read currently just breaks and leaves a short buffer to be parsed. Throwing with the byte counts is clearer, and it also triggers the dispose path.

Connected stays true after the server closes its end, so GetNextClient also needs a probe. If Poll with SelectRead reports readable and Available is 0, the peer has closed. Readable with data still waiting is a different case, and the dispose-on-failure covers it. The expiry checks add StartMillis and MaxLiveTime and compare the sum with Environment.TickCount, which breaks when TickCount wraps. Taking the elapsed time as TickCount minus StartMillis fixes both sites. A test should use a loopback server that writes the prefix in two parts and closes after one answer, and run two TCP-only, uncached queries in a row.